The skill-button script and its sibling HUD scripts are hard to read. The scaled position and size of each button are stored in fields called xx, yy, ww and hh, which say nothing about what they hold. The skill-button script also wraps almost every component access in explicit casts to Component or Behaviour, which buries simple enable and disable logic in parentheses. I want these scripts cleaned up so the layout code and the show/hide code read plainly, without any change to how the buttons look, scale or behave on any screen size.

In zhuanshow, Awake looks up moveshow, GUITexture and Joysticks on the same object and disables the moveshow. Update shows the button, its quan ring and the joystick when PS.nuqi reaches the cost in nuqi and both xianshi and moveshow.show are true. Otherwise it hides them, resetting the joystick before disabling it. GetPic picks an icon, an authored pixelInset and a cost from the equipped weapon, then calls guiwei, which rescales the inset for the current screen. Every call goes through casts like ((Component)this).GetComponent, ((Behaviour)js).enabled or ((Behaviour)((Component)this).guiTexture).enabled. Since zhuanshow is a MonoBehaviour, these members are already in scope with the right types, so the casts add nothing except noise.

The second problem is the four private fields guiwei writes. xx, yy, ww and hh hold the inset's x, y, width and height after scaling. The x is measured back from the right edge of a 960-wide layout, and all four are multiplied by Screen.height over 640. The existing comment explains the math, but the names don't help. chongshow and dunshow use the same right-anchored formula with the same four names. attackshow scales x directly without right-anchoring and applies a 75-pixel left shift on 1024-wide screens. I'll rename the fields to insetX, insetY, insetWidth and insetHeight in all four scripts so they read the same way.

I'm keeping them as fields rather than turning them into locals inside guiwei, even though guiwei is the only reader in these scripts. They're private, so nothing outside can see them, but keeping them as fields keeps this a pure rename with no risk to other code. It also leaves open any later use within the class, which I'll still check. I'm also not pulling the scaling math into a shared helper. attackshow's formula differs, and merging them is a separate decision. The public aa, bb, aa1 and bb1 stay as they are, because renaming public fields would break values serialized in scenes and prefabs.

For the casts, I'll drop them wherever the member is already reachable. That means calling GetComponent directly, using guiTexture directly, and writing ms.enabled, js.enabled and quan.guiTexture.enabled. That last one only compiles if quan's declared type is a Component subtype, so I need to confirm its declaration. I'm leaving the explicit typeof-and-cast form of GetComponent and the FindObjectOfType lookups alone. Switching to the generic form is reasonable but a separate change. The ordering in Update must not move: ResetJoystick comes before js.enabled = false so the joystick holds no input while hidden. The comment noting that ST must exist before Awake runs still applies unchanged.

The edge cases are the ones the code already has. If guiwei runs twice, the inset gets scaled twice. GetPic calls it once and then copies the scaled inset into js.defaultRect. That sequence stays the same. The no-weapon branch still uses icon 0 with its own cost, and the four weapon branches keep their exact Rect literals and nuqi values.

A test should pin the layout numbers and the toggling. At 1280 by 720 with the jiandun inset, guiwei should give an x of about 1160.3 as the comment states. The y, width and height should be the authored values times 1.125. js.defaultRect should equal the scaled inset afterwards. For Update, crossing the nuqi threshold with xianshi and moveshow.show true should enable the button, quan and the joystick. Dropping below it should reset and then disable the joystick and hide both textures. In the siblings, the dunshow example of 703.1 mapping to about 991 at 1280 by 720 and attackshow's 1024-wide shift should come out exactly as before.